When the 축산물이력제 site check marks ledger lines as reported, the label "사이트 확인" should be recorded as who or what did the marking, not handed over as a free note that can get mixed up with the memo the user reads (입고대기 lines already carry a "메모 확인" hint). Separately, the report panel has grown large and needs to be splittable across more than one source file.

Today the panel's site-check handler calls MtraceSiteCheck.Apply with the lines from two months before _from up to _to, the registered and waiting sets, and passes the label "사이트 확인" as a named note argument. I am reworking Apply on its side so that this label is treated as the author of the "신고함" mark, and I am renaming the parameter to by to say that. I am not adding a second parameter. Because the call site uses a named argument, it has to follow the rename or it will not compile. Any other callers of Apply probably need the same rename, so I still need to search for them. The status text and the four outcome counts (Done, Waiting, Missing, WaitingNotInLedger) stay as they are.

The class also becomes partial so that I can move parts of it, probably the site-check flow, into a companion file without touching IPageActivated or HowTo. A test should pin down three things. After Apply with by = "사이트 확인", done lines should carry that value as their marker. The memo of a waiting line should not be overwritten by the label. The returned counts should still match the registered, waiting and missing inputs, including waiting 이력번호 that are not in the ledger.